When a spectrum dataset has more than one trace, the selected trace is drawn and read with trace 0's amplitude scale instead of its own. If trace 2 is linear while trace 1 stays logarithmic, the shown values are wrong. This also affects marker readouts and limit lines. Separately, when the reference position is not at the top, trace math results are drawn at a different level from where the marker reads them. The selected trace should use its own scale, and trace-math curves should line up with marker values.

The trace helpers and the spectrum data class read ScaleType(0) wherever they decide between linear and logarithmic output. Even the comments admit this ("Scale type is read for trace 0 here, not for selectedTrace"). So a linear second trace is converted as if it were logarithmic, or the other way round. This happens in Trace, in the memory trace, in the limit lines, and in the helpers' final conversion. The fix is to read the scale type of selectedTrace or _selectedTrace in every one of those places. I don't want a single global scale, because the settings are already indexed per trace. Both NorviRio and CallistoLib helpers need the change. Other modules probably have the same pattern and need a look.

The trace-math offset assumes the reference level sits at the top of the screen. It subtracts the full range, but GetYAtX measures from the bottom edge using ReferencePosition. I'll scale the subtracted range by ReferencePosition(selectedTrace), so position 1 keeps the old result. I'll also update the example comments. The tests should cover two cases. First, a two-trace dataset with trace 2 set linear and trace 1 still logarithmic, where Trace.Yseries and GetYAtX both give the linear value at the peak. Second, TraceMinMemory at reference position 0.5, where the drawn point equals GetYAtX at the same X.